Many methods on MainForm have parameters named with single letters such as a, h, l and n. This is true even where the meaning is clear: a device name, a target window name, a pose, a virtual-key code, or the usual sender and e of event handlers. That makes the form hard to read and review, and easy to misuse. For example, which bool in LaunchRenderThread means "isolate" and which means "VR"?

I want every such parameter across the partial class to have a descriptive name that follows the usual .NET conventions. Behaviour must stay exactly the same.

Today MainForm names nearly every parameter a, h, l or n. LaunchRenderThread(string a, bool h, bool l, int n) is the worst case. Its body copies those values into worker.TargetName, Isolate, IsVr and ScreenIndex. The only way to tell which bool is which is to read the assignments, and the call site in StartCapture passes two bool expressions in a row. Other examples are FindScreenBounds(string a), which compares against screen.DeviceName, and ShowPose(float a, float h, float l), which formats yaw, pitch and roll. ShowError and ShowMessage take (string a, bool h). The event handlers use (object a, EventArgs h) where readers expect (sender, e). None of this is a logic fault. It is a readability problem that invites mistakes the next time someone edits these methods.

My approach is a pure rename. Each parameter takes the name its use already implies: targetName, isolate, isVr and screenIndex for the render thread. I use deviceName, running, virtualKey, pose, trackerEvent, text, title and parent elsewhere, and yaw, pitch and roll for ShowPose. WndProc and ProcessRawInput get m, which matches the base Control.WndProc convention, and event handlers get sender and e. For ShowError's bool I choose isWarning, the same name ShowMessage uses. ShowError still never passes that value on to its notifier. I am only naming it here, not changing what it does. I considered a wider cleanup of locals like num, flag and intPtr too. I am leaving those alone so the change stays easy to verify as behaviour-neutral.

The one place I touch more than a name is SendPoseToVirtualDevice. Its assignments to hmdPose.Yaw, Pitch and Roll carry explicit double casts, including the clumsy (double)(-(double)a.Y). As long as the Vector32 components are single-precision, as they probably are, the widening to double is implicit. Negating before or after widening gives the same value. So writing pose.X, -pose.Y and pose.Z should keep the results identical, and pitch stays negated as the comment requires. Before dropping the casts I still need to confirm the component types and that hmdPose's properties are double.

MainForm is a partial class, so I want the helpers in the other parts to match. MapVirtualKey(uint a, uint h) becomes (code, mapType). The KeyName(int) overload that forwards to KeyName(ushort) takes virtualKey. AttachWindow(IntPtr a) becomes window. Otherwise the form ends up half-renamed.

Edge cases are mostly about callers. Renaming parameters never breaks positional calls, but it does break any call that uses named arguments. Public members like SetRunning, SetPendingFlag, ShowStatus, ShowError and ShowMessage are probably called from other classes. I still need to search for named-argument usages such as a: or h: before building. The event handlers are wired by delegate, so their parameter names don't matter to the subscriptions. The WndProc override can safely use m because C# lets an override rename its parameters. Anything that reflects over parameter names would also need a look, though I don't expect any.

Tests should confirm that nothing observable moved. The project must compile with no named-argument breakage. KeyName(666) still returns "Not specified", and an unmapped key still gives "Unknown (" plus the code. The render worker should receive targetName, isolate, isVr and screenIndex in the same slots as before. The pose sent to the virtual device should keep yaw and roll unchanged and pitch negated, with values identical to the old casting.